In the SRQ overload handling, the lines that keep the armed I and Q overload edge bits in the mask carry a cast that does nothing. It adds noise to code that is already hard to follow. I want it tidied with no change in behaviour.

When the I or Q overload status bit is not set, the else branch carries the existing armed edges forward. It ORs into temp the part of m_SRQnMask that covers the ON and OFF constants for that channel. The combined constants are wrapped in a (uint) cast. The constants are probably already uint, so the cast has no effect on the result. It also makes the I and Q branches harder to compare with the rest of the mask arithmetic. If the constants were signed, dropping the cast would widen the expression and the compound assignment to temp would fail to compile. So the build itself confirms the types line up.

I am only dropping the cast. Both branches keep their masking exactly as it is, along with the I/Q symmetry. This goes with other small cleanups of redundant code elsewhere, which stand on their own.

A test should pin down that an armed I or Q edge is still kept when its status bit is clear. It should also check that the other channel's bits are not touched.